After a print preview of the parameter report, exporting it with "Print PDF" does not start the PDF at page 1. It continues the page count the preview left behind. Printing after a preview can also misbehave. Each print, preview or PDF job should start fresh with correct page numbers.

The PrintPage handler in the parameter report increments _parameter.PageCount as it draws. The PDF path resets CurrentY and the margins, but it does not reset PageCount. So a PDF made after a preview carries the old count into "Page:". The handler also disposes e.Graphics at the end of every page, and the Base report does the same with g. That Graphics belongs to the print controller, which still needs it to end the page, so the handler has no business disposing it. The preview also leaves its PreviewPrintController on prnDocument, which probably leaks into a later Print.

My fix is to zero PageCount in the PDF export, stop disposing the event Graphics in both handlers, and set a new StandardPrintController before each job. That includes mItmPrint and mItmPrintPreview in InitDatabase. In the test, I draw one page first through a helper that calls prnDocument_PrintPage and then keeps using the Graphics. That checks the handler no longer disposes it. The test then asserts that the PDF text contains "Page: 1".